Fitting an image to a slot is computed separately in two places: when one image is dropped into a slot, and when the circumscribe setting is re-applied to every slot. The copies have already drifted apart, including in how empty slots are handled. They should behave identically.

Right now this method starts from WholeImage. When the slot is not inscribed and has a positive width and height, it swaps the slot's sides for odd rotations, asks PageRenderer.FitInside for a centred cut of the image's pixels, and normalises that cut to fractions. The loop that re-applies the circumscribe setting repeats the same arithmetic inline. It uses an integer Size and has no guard for a slot with a zero width or height. I am moving the computation onto the slot itself as FitTrim(image, inscribe). That keeps the rotation swap and normalisation in one place, next to Rect_100mm and Rotation.

FitTrim returns the full unit rectangle when the slot is inscribed or degenerate. That probably matches WholeImage here, and it gives the loop the guard it currently lacks. The loop passes !circumscribe.

A test should pin down three cases: the trim for a wide slot on a tall image, the swap at odd rotations, and the unit rectangle for inscribed or zero-size slots.